The Traders & Builders expansion has its own Steam purchase flag on desktop, kept apart from every other platform's record. Desktop should record, read and reset that purchase through the iOS Traders & Builders flag instead. The separate Steam field should leave the store save data.

Today IAPStoreData keeps m_Steam_Buy_TradersNBuilders next to the other Steam flags. The desktop branch of IsBuy reads it, the TradersAndBuilders case of the setter writes it, and both the binary reader and writer carry it. The store reset in IglooSaveGameManager and the cheat reset in Cheats_IAP clear it too. I want desktop to use m_IOS_Buy_TradersNBuilders for this one expansion. The cleanest way is to drop the Steam field entirely rather than keep it and mirror it, so there is only one flag to get wrong. IsBuy's default branch then passes the iOS flag in that slot. The setter's non-Android path sets the iOS flag for both iOS and desktop. Both resets clear the iOS flag, and the header comment says desktop's Traders & Builders flag is the iOS one.

Removing a bool from ReadBinary and WriteBinary changes the save layout. A file written with the old layout would shift m_Steam_Buy_PrincessNDrangon and m_USD_CurrencyRate by one field. Whether existing saves need a version check or migration still needs a look. The other expansions keep their Steam flags. A test should buy Traders & Builders on a desktop platform and check that IsBuy reports it. It should also check that a write then read round-trips every remaining flag and the currency rate, and that both resets clear the flag.